Store account tenders (and other non-card tenders) never produce a signature chit. The non-EFT signature writer returns nothing for any tender, so when a customer pays on a store account with signature capture turned on, nothing records what they are agreeing to pay. Such a tender should yield a signature chit showing the amount, the tender type, the transaction, a "Sign Below" area and the pay-agreement disclaimer. While split receipts are printed, the blank signature line should also be saved as a bitmap in the signature folder so the receipt can carry it.

Right now the non-EFT writer is a stub. Its hiding Execute, its CreateBitMapSignature override and its SaveBitmap override all return null, so nothing useful comes out of it. It also has no idea which tender it is signing for. The base SplitSignatureWriterActivity now builds a result carrying the transaction number. When PrintSplitReceipts is on, it saves each captured signature through SaveBitmap into the configured signature folder. A non-card tender has no captured signatures, though, so the base produces no file for it.

I'll give the activity a TenderEntry property and build the chit on top of base.CreateBitMapSignature() rather than duplicating it. That keeps the transaction number coming from the request. I fill in Value from the tender amount, the Identity, and the header, body, signature and disclaimer text, using the tender type's RMS name. The chit is needed whether or not split receipts print, so when PrintSplitReceipts is off I return it early with WroteSignatureToFile left false. When it is on, I draw a 300×80 white bitmap with a single line to sign on and save it through the base SaveBitmap. That way the folder creation and the transaction/invoice file naming stay in one place. The SaveBitmap override just delegates to the base. Execute is declared with new, so a call through a base reference runs the base Execute. That still reaches my override because CreateBitMapSignature is virtual, which means the hiding is harmless.

The caller has to set TenderEntry and a SignatureWriterRequest with an empty signature list. That probably belongs in the transaction-closing hook, once per store-account tender and only when signature capture is enabled. A test should pin down that the chit's Value equals the tender amount, that FilePath is the folder plus "number-Tnumber.bmp", that the saved image is 300 pixels wide, and that with PrintSplitReceipts false WroteSignatureToFile is false.